The updater view can crash when it refreshes before the module updater or its view model is ready. In that state the options panel and the developer firmware section read values from objects that may still be null, and the exception can leave the updater hanging. Separately, the per-module firmware controls only count as "working firmware" for users at exactly Technician access, so higher-access users lose them. Both paths should tolerate a missing updater or configuration, and any user at Technician level or above should get the firmware controls.

When the options grid is shown, the code sets the visibility of CheckBoxRepairMachineFirmware and CheckBoxSkipCustomWeldSet from ModuleUpdaterVM.IsLimitedUpdate and ModuleUpdaterVM.HasCustomWeldSet with no null check. In the selection handler, the existing comment already warns that nulls here can re-enter and hang the system. The guard checks ModuleUpdaterVM and DataGridModuleList, but it starts with ModuleUpdater.SystemConfig.FileConfig.Access, and any link in that chain can be null before the others are checked.

I will use null-conditional access and treat a missing value as false. The two checkboxes then stay hidden when there is no view model. For the access test, a null anywhere in the chain yields a null nullable value, and comparing that with TorreNixAccess.Developer is simply false, so the block is skipped. I could add explicit null checks ahead of the if, but that spreads the guard out for no gain. Keeping it inside the existing condition leaves the order of checks intact, with the developer test still first.

The second problem is the workingFirmware flag, which compares access with == Technician. A developer, who by definition passed the outer check, is probably excluded by this. I will switch to >= Technician. That relies on TorreNixAccess values rising with privilege. The enum is also combined with &, so it may be a flags enum, and I still need to confirm its numeric ordering before trusting >=.

Tests should cover three cases. First, showing the options and changing the selection while ModuleUpdaterVM, ModuleUpdater or its config is null should throw nothing. Second, with a null view model both checkboxes should end up hidden. Third, workingFirmware should be true for Technician and for higher levels, and false below Technician.